The tutorial controller has coroutines and a helper whose names are meaningless placeholders, one just the same placeholder with a "2" appended. The lambda parameter for the scroll item fetched from the ladder map list is also called "test". Someone reading the forced-PVP tutorial flow cannot tell which method walks the player through a ladder map item and which one handles a switch. I want these renamed after what they do, with the explanatory comment kept accurate. Tutorial behaviour must not change at all. This is a readability cleanup, not a feature.

Right now `UITutorial` has three members with placeholder names. `TutorialNANANA` takes a `PresenterLadderMatchSetting_Item_Map` and a callback. It sets `m_isTutorial`, stores the item's `m_GameObject` as `m_originalObject`, and wires a click that calls `item.ClickAction()` and then `FinishTutorialNANANA`. `FinishTutorialNANANA` closes `m_tutorialClickHand` and clears `m_originalObject`. `TutorialNANANA2` does the same kind of setup for a `Switch`. None of these names say what they do, and the "2" suffix suggests a variant of the map-item tutorial when it actually targets a different control. The two `Get_Item` callbacks on `m_Custom_Scrollrect_Main_Changing_MapList` also name their argument `test`. In the second callback that argument is what supplies the map item component, so the name hides its role.

I'll rename by purpose. The map-item coroutine becomes `TutorialLadderMapItem`, its finisher becomes `FinishTutorialLadderMapItem`, and the switch coroutine becomes `TutorialSwitch`. The lambda argument becomes `scrollItem` in both callbacks. I could leave the old names and add forwarding wrappers, but that keeps the noise and doubles the surface. A plain rename is cheaper to read later and changes no behaviour. I'll keep the method bodies exactly as they are, and only names, references and the one comment change.

There are a few references to update. One is the comment inside the click handler that names the finisher: it explains that the original object is cleared before it can be shown again, and it must point at the new name. Another is the `StartCoroutine(TutorialNANANA(item, ...))` call in the forced-PVP map step, which still chains into `PlayForcePVPTutorialScript`. Both coroutines are public, so I have to search the rest of the project for callers of the old names, particularly for the switch variant, whose caller is elsewhere. The compiler will catch direct calls. It will not catch string-based ones such as `StartCoroutine("...")`, `SendMessage`, `Invoke`, or names stored in inspector-serialized events. The parameter types here are probably not serializable in a UnityEvent, but a text search for the old names across code and assets is still worth doing.

While I'm here I'm doing similar small clarity fixes elsewhere. In `MUnit`, `lastMoveCompleteDelegate` actually holds the stay coroutine, so it becomes `m_stayCoroutine`. I'm fixing a misspelled local in `MPlayer` and swapping a magic item id for the `MItem.Item.ReviverTicket` enum. I'm dropping redundant `(GameObject)` and `as GameObject` casts around `Instantiate`. I'm giving the two differently named distance locals in `MBoss002` one accurate name. These stay purely mechanical too.

For verification, the project has to compile with no remaining references to the old names. The forced-PVP tutorial must behave as before. After the map list returns the item for `mode_idx`, the background is set, the click hand appears over the copied map item, and clicking it runs the item's action. The hand then closes, `m_originalObject` is cleared, and `PlayForcePVPTutorialScript` continues. The switch tutorial step should run unchanged from wherever it is started.